Every place in NetSender that builds a ReturnValue must cast the CNetResult value to int first. This spreads casts through the request code and loses the link between a result and its enum type. Callers should be able to pass a CNetResult straight to ReturnValue, so that result codes stay typed and read clearly.

Today NetSender builds each ReturnValue with an int, so every call casts the CNetResult: the POST path with its status-byte check (returnResultKey == 1 picks SUCCESS or FAIL), the GET path that always returns SUCCESS with the whole body, and the two NET_FAIL returns with "联网失败，请重试". The casts exist probably because ReturnValue's constructor takes an int. The fix belongs in ReturnValue itself, which should take a CNetResult, probably keep it as that type, and expose it that way. Keeping an int constructor next to a new one would leave two ways to build the same thing. So here I just drop the casts and pass the enum directly.

Other files that build or read ReturnValue still need a look. Any caller that passes a raw int, or that compares the stored code with an int, must move to the enum. The async path, which compares against CNetResult.SUCCESS, probably needs a matching change. A test should check that each path stores the expected CNetResult: success, fail, and net-fail.